The industrial ear should recognise player voice noise by its noise ID, but that ID is declared as a floating-point value even though noise IDs are whole numbers. It should be declared as an integer so comparisons against incoming noise IDs are exact.

EarBehavior, an EnemyAI subclass, keeps a block of tuning constants at the top. Most are genuine floats: noise intensity thresholds, the voice strength multiplicator, and the chasing and roaming speeds. PLAYER_VOICE_ID is declared the same way, as 75f, but it is an identifier of a noise rather than a magnitude. Noise IDs are probably integers in the noise-detection callback. If so, comparing one against a float works only through implicit widening, which hides the intent and invites a mismatch if the value is ever used somewhere that expects an int.

I am changing only the type, to int with value 75. The value and its comment stay the same. The other constants stay float, because they really are continuous quantities. I still need to check every use of PLAYER_VOICE_ID to confirm it is compared against an integer noise ID and is never used in float arithmetic where the type change would matter. A test should check that a noise carrying ID 75 is still treated as player voice, for example by having its strength scaled by PLAYER_VOICE_STRENGTH_MULTIPLICATOR, and that other IDs are not.